Across the forms, Enter-key handlers test the pressed key against the bare number 13, sometimes written as a char cast and sometimes not. Readers must know that 13 means Enter, and comments exist only to explain it. Every such check should plainly read as "Enter", consistently everywhere.

In this file two KeyPress handlers compare e.KeyChar with the literal 13. In the document list, Enter clears pcbImage and loads the stored path for the chosen name. In frmShowDocuments_KeyPress, which relies on KeyPreview, Enter sends a TAB. The behaviour is fine. The trouble is the magic number, which a comment has to explain. The same test appears across many forms in two spellings: 13 and (char)13. I will use (char)Keys.Enter everywhere. Keys.Enter has the value 13, so the cast gives the same carriage-return char and no behaviour changes.

I choose (char)Keys.Enter over (char)13 or '\r' because it names the key and matches the Keys enum WinForms developers already know. It also works in the handlers that take System.Windows.Forms.KeyPressEventArgs fully qualified, provided each file can resolve Keys. Every other Enter check in the project needs the same treatment. A quick test should confirm that Enter still advances focus and still triggers loading.